Color-scheme definitions read from XML (elevation, intensity and category color entries) are parsed using whatever culture the process runs under. On machines whose culture uses a comma as the decimal separator, values like "12.5" are misread or make loading fail. The same stored XML should load identically on every machine regardless of regional settings. That matters because these definitions are shared data, not user-typed input.

Three loops read numbers the same way. They walk the colorAtElevation, colorAtIntensity and colorAtCategory children and call double.Parse on the elevation, intensity or category attribute with no format provider, so the current culture decides the decimal separator. XML attribute values are culture-neutral data, written with a period. Under a German or French culture "12.5" may throw, or group separators may be read differently, and the value then lands under a different key. Since each value is also a dictionary key passed to Add, a misparse can even make two distinct elevations collide and throw ArgumentException. I could switch to XmlConvert.ToDouble, which is the XML-native choice, but it rejects some forms that double.Parse accepts, such as thousands separators. Passing CultureInfo.InvariantCulture keeps the existing parse rules and failure behavior (absent or non-numeric attributes still throw) and changes only the culture. That needs a System.Globalization using, and the comment that says "current culture" should be updated too.

It is probably worth checking whether the matching serialization path formats these doubles with the current culture. If so, it should use invariant as well, or round-tripping breaks. A test should set CurrentCulture to something like de-DE, load XML containing fractional values for all three element kinds, and assert the exact keys.